When a player confirms cancelling a friend's mine acceleration, the cancel request can go to the wrong friend. This happens if the list cell was rebound to different data while the confirm dialog was open. The request should always target the friend whose cell was clicked.

Today, when IsInviteFriend is true for cellData.friendId, the handler opens a ConfirmDialog. The confirmAction closure then calls MineCancelFriend(cellData.friendId). The closure reads cellData only when confirm is pressed, not when the button is clicked. List cells are probably recycled, so if the list refreshes or scrolls while the dialog is up, cellData may point at another friend, and the cancel goes to them. I want to read the id into a local before creating the dialog and have the closure capture that local. That freezes the target at click time. I prefer this to passing the whole cellData reference into the dialog, because the cell would still own that reference and could rebind it.

The other cancel-button handler has the same pattern with cellData.playerInfo.playerId. Its doc comment currently promises the confirm-time value, so that comment needs rewording along with the code. A test should open the dialog, rebind the cell to another friend, then confirm. It should check that MineCancelFriend receives the original id.